Calling ForEachInvolvedObject on an ActionInfo that has no Person, with indirect inclusion turned on, throws a NullReferenceException. It should skip the held object and still run over the directly involved objects, as the other lookups in that method already allow.

ForEachInvolvedObject collects the involved objects through GoalMap?.GetObject, so a missing GoalMap is tolerated. When includeIndirectly is true, though, it dereferences this.Person directly to ask for the held object. An ActionInfo without a person therefore crashes before any object is visited. I am switching that call to a null-conditional access. A null result fails the `is T held` pattern, so nothing is added and the loop continues with the direct objects. This keeps the current behaviour for the normal case and avoids an extra branch or an early return that would wrongly skip the direct objects.

Further down, obj.HasCategory(this.Person, category) still receives a possibly null person whenever a category is given. Whether HasCategory copes with that needs a look. A test should build an ActionInfo with a null Person and some involved ids, and check that the callback runs for those objects without throwing.